The app update code is hard to read because of confusing local names. One local variable has exactly the same name as its type. Caught exceptions are called "exceptionMessage" even though they are exception objects, not messages. The drive-name variable has a typo. A path is copied into a second variable misleadingly named as a folder. When the drive is formatted, the BIN folder name is written out as a bare string instead of using the shared name for that folder.

I want these names tidied so the code says what it means, with no change in behaviour. The same applies to the small naming slips in the usage analytics code.

In the version-info fetch, the parsed result is stored in a local called U2CVersionInfo, which is also the name of its type. That line reads as if it might be a static reference to the type. I'll rename the local to versionInfo, which matches the out parameter name CheckAvailableAppVersion already uses. Inside that method the type is still named in the generic call to XmlHelper.GetObjectFromXml, so removing the clash also makes that call easier to follow.

Several catch blocks name the caught exception exceptionMessage. That covers the WebException handler, which reads the Response and its StatusCode, the two general Exception handlers, and the IOException in RemoveInstallationFile. The name suggests a string when it is really an exception object. I'll use ex in all of them and keep every handler body and return value as it is: false in the web and install-file paths, nothing returned in the hidden-folder helper. In the FormatDrive branch, drivelNameString is a typo of a drive name. I'll call it driveName. It is still checked with String.IsNullOrWhiteSpace before being passed to the DriveInfo constructor.

RemoveInstallationFile copies its installationFilePath argument into installationFileFolder and then uses that copy with File.Exists and File.Delete. The value is a file path, not a folder, and the copy adds nothing. I'll use the parameter directly. The existence check followed by the delete stays the same.

After formatting, the code recreates the BIN directory with a hard-coded "BIN" string next to configTxtPath. Other places in this class probably refer to that folder through BIN_Folder. I'll switch this call to that constant so the folder name lives in one place, but first I need to confirm that BIN_Folder holds exactly "BIN". If it held a path fragment with separators, Path.Combine would behave differently. That check is the only point where this cleanup could change runtime behaviour.

The same tidying goes into the analytics class. The AlreadyReportedCloudUsagesFilePath getter stores its result in a local only to return it on the next line, so it can return the expression directly. The Replace that collapses a doubled backslash for roots like "E:\" must stay exactly as it is. The local alreadyReportedCloudTypersStrings has a typo that I'll correct. As for tests, since this is a rename, they should confirm the existing behaviour holds. A format-then-restore run should still produce a BIN directory under the drive root with config.txt copied back and the temporary copy deleted. RemoveInstallationFile should delete an existing file and return true, return true for a missing file, and return false when deletion throws an IOException. The analytics path for "E:\" should still come out as "E:\BIN\AlreadyReportedCloudUsages.dat".